The SYBEVAN coordinate parser reads Rechts, Hoch and Höhe correctly only when the machine's culture uses a comma as decimal separator, such as German. On an English or invariant system the values come out wrong or fail to parse. The numbers should be read the same way on every machine, whatever the current culture.

At present, when the code field at index 16 matches (for example " 7"), Rechts is taken from 14 columns at index 18 and Hoch from 14 columns at index 32. Höhe comes from 13 columns at index 46. Each substring has its "." replaced with "," and goes to double.TryParse with no culture given, so the current culture decides how it is read. Under a German culture this happens to work. Under en-US the comma is read as a group separator, so "1234,567" becomes 1234567, silently and badly off. The _Is flags still get set, so nothing signals the mistake.

The file format always uses a point, so I am dropping the Replace and parsing with CultureInfo.InvariantCulture and NumberStyles.Float. I am not switching the current culture or swapping in a different separator, since that still depends on the environment. NumberStyles.Float allows the leading and trailing spaces of fixed-width fields, a sign and an exponent, and it rejects thousands separators. That suits this data. Tests should parse a sample line under both de-DE and en-US and check that Rechts, Hoch and Höhe match the expected doubles in both.